The enemy setup code that computes base attack from the difficulty table and the multiplayer attack multiplier is cluttered with explicit float casts (written as both float and Single) that appear to add nothing, since the multiplier is probably already floating point. Across the enemy algorithms, including the green dragon's survive-mode accel branch and its normal branch, these expressions should read cleanly and consistently without the casts. The attack values each enemy ends up with must stay exactly the same for every difficulty and player count.

The green dragon sets Prm_BaseAtk by multiplying BaseAtk[Main.GAME_Difficulty] by MultiPlay_Atk_Value[GameManager.PL_Count - 1]. When both Main.GAME_isSURVIVEMODE and Main.GAME_isACCEL are set, it also multiplies by 0.25f. In both branches the BaseAtk term carries a leading (float) cast. C# already promotes an integer operand to float when the other operand is float, so the cast should be redundant. It makes these lines longer and less consistent than the neighbouring ones. WalkSpeed and BaseDef, for example, are read without any casts.

I am dropping only the leading cast and keeping everything else as it is: the operands, the 0.25f factor, and the branch conditions. The one thing I must check is that MultiPlay_Atk_Value really is a float array, or that BaseAtk itself is. If both were integers, removing the cast would switch the calculation to integer math and change the results. Since the accel branch multiplies by a float literal and other enemies already use this multiplier without a cast, float is probably the type, but I will confirm the declaration before relying on it.

The same cleanup applies to the other enemy algorithms: succubus, lilith, ghost, lych, goblin, goblin chief, red dragon and daemon hell. Where a cast changes the result, it has to stay. That covers the (int) truncation around daemon hell's attack and around the MaxHP calculations. A test should pin Prm_BaseAtk for each enemy kind across difficulties and player counts, including the survive-accel paths, and confirm the values match what the code produces now.